Deleting a packing leaves its lot records behind. The lot detail rows for the packing are removed, but the lots those rows pointed to stay in TLOT as orphans, and they build up with every deleted packing. When a packing is deleted, the lots created by it (the TLOTDETAIL rows with STOCKPOSTTYPE=0) should be removed along with their detail rows. This should happen inside the same deletion transaction.

In the packing delete path, the code first clears the pack details in two passes. It then deletes every TLOTDETAIL row whose OBJECTHEADERTYPEID is EntityConstant.ObjectPacking and whose OBJECTHEADERID is PackingId. Only after that does it run the TLOT delete. That delete finds its LOTIDs with a subquery on those same TLOTDETAIL rows, filtered by STOCKPOSTTYPE=0. Every statement goes through _IGenericLazyLoadingFrameDAL.ExceuteUpdateQuery with the same LoginDTO, so within this transaction the subquery sees the detail rows as already gone. It matches nothing, and the TLOT rows survive. The existing comment says as much.

The fix is to reorder the statements: run the TLOT delete while the lot detail rows are still present, then delete TLOTDETAIL. Both statements stay the same. Another option is to read the lot ids into memory first and delete by list. That adds a round trip and string building for no gain, because the subquery already expresses the link once the order is right. If a foreign key runs from TLOTDETAIL to TLOT, deleting the parent first could fail. I need to check whether such a constraint exists; if it does, the ids have to be collected first after all. I'll also rewrite the comment so it gives the new reason for the order.

Edge cases: a packing with no lot details, which should still delete cleanly. Lots with only STOCKPOSTTYPE other than 0, which must be kept. Lots also referenced by other objects' details. Those are probably protected only by the STOCKPOSTTYPE=0 filter, and that deserves a look. A test should delete a packing that created lots and assert that both its TLOTDETAIL and TLOT rows are gone. It should also assert that unrelated lots remain, and that a rollback restores everything.